The profile edit dialog is still wired to the old shared helpers and the old main form. The rest of the application now keeps profiles and settings in one shared profile store. As a result, this dialog can save, rename or mark a profile as default in a way that the rest of the program does not pick up. It can also fail to fill in the main window afterwards.

The dialog should load its look and save profiles through the same store as everything else. Renaming, default-profile handling and the password hand-off to the main window should keep working as before.

Today the dialog's load handler styles itself with Common.applyForm. The save handler encrypts the password with Crypto.Encrypt, using TripleDES keyed on the product name, and passes that encrypted string to Common.saveProfile. If the name was changed, it deletes the old subkey under Common.RDP_Profile_Key, using the name kept in Me.Tag, and ignores any failure. If RDP_Profile_Key then holds exactly one subkey, it forces the default checkbox on. It writes or clears "ProfileDefaultName" in Common.RDP_Settings_Key. Finally it reloads the profile into My.Forms.frmGUI and decrypts the password into that form's txtPassword.

The cause is that other code already reads ProfileStore.SettingsKey; the form-position module does, for example. So this dialog writes to keys and value names that probably nobody else consults any more. I will point it directly at ProfileStore, ProfileCrypto and ApplicationHost.Forms.MainForm rather than keep a Common shim alive, because that shim would just be a second path to keep in step. ProfileStore.SaveProfile takes the plain password plus two Boolean flags, so it probably handles encryption itself. I need to read its signature to confirm what the two True arguments mean. I also need to check the extra True on LoadProfile and the False on ApplyTheme. I still compute user_enc with ProfileCrypto.Encrypt using the Simple scope, because the main window's password box is filled by decrypting it with the same scope.

The rename logic keeps its shape: the old key is deleted only when Tag differs from the new name and is not Nothing. The single-profile check still runs after saving, so the first profile saved becomes the default. The default value is now named "DefaultProfile". Existing installs that stored "ProfileDefaultName" will not have it read here, so I need to look at whether ProfileStore migrates that value. The clear branch still removes the value only when it matches the current profile name, and DeleteValue is called with False so a missing value does not throw.

A test should check several things. Saving a new first profile creates its key under UserProfilesKey and sets DefaultProfile. Renaming removes the old subkey. Unchecking default clears DefaultProfile only when it names this profile. After saving, MainForm's txtLastUserName equals its txtUserName, and txtPassword equals the password that was typed.